CommodityCode validation on this v1_9_3 model rejects codes it should accept. Only two-digit codes seem to pass, while valid 4-, 6- and 8–10-digit codes fail. The property should accept exactly those lengths and nothing else, matching the other fields being corrected.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. RegularExpressionAttribute probably takes the first match and then requires it to start at index 0 and cover the whole value. Here the first match is the leftmost alternative that fits. For "1234" the engine matches "12" with \d{2}, the length check fails, and the value is rejected. So every longer valid code fails. If some other consumer calls IsMatch directly, the reverse happens, and any string that merely contains two digits passes.

I am wrapping the alternation in a non-capturing group between ^ and $. The engine then has to backtrack through the alternatives until one reaches the end of the string, and the result no longer depends on how the attribute checks the match. I prefer this to reordering the alternatives longest-first, which is fragile with \d{8,10}. The same fix belongs on the other CustomsOfficeCode, CommodityCode and BankId patterns, and the comment that says the attribute anchors its pattern needs rewording.

Tests should cover several cases:
- Values of 2, 4, 6, 8, 9 and 10 digits pass.
- Values of 3, 5, 7 and 11 digits fail, as do values containing letters.
- Null or empty values are still left unrejected.